Running the add-sensor-set command can crash with a NullReferenceException when the auto-light view model has not been set. The failure happens in the method's opening validity check itself. That check should no longer throw when the view model reference is null.

ExecuteAddSensorSet opens with a guard that reads m_vmAutoLight.ListAutoLightModel and m_vmAutoLight.SelectIndex to decide whether to return early. It returns when the list is null or empty, when SelectIndex is -1, or when SelectIndex is at or past the list's Count. If the command fires before m_vmAutoLight is assigned, the first member access in that guard throws. I will test m_vmAutoLight for null first and wrap the existing conditions in parentheses, so that short-circuiting stops the dereference. The list and index checks stay exactly as they are when the view model exists.

This keeps the early return tied to the list and index conditions only when m_vmAutoLight is not null. When m_vmAutoLight is null, the combined condition is false, so the method does not return here and carries on. The code after the guard still needs a look to see whether it touches m_vmAutoLight. If it does, the null case only moves the failure further down rather than avoiding it. A test should pin down two things. The guard must not throw when m_vmAutoLight is null. With a valid view model, an empty list, a SelectIndex of -1, or an out-of-range index must still return early, while an in-range index must proceed.